When a selection includes an object that produces no mesh, such as a block instance holding only a point, the list of display meshes gets a null entry. That breaks whatever consumes the list. Objects with nothing to mesh should simply be left out, and the remaining objects should still be meshed normally.

MeshFromObjects loops over the TrackedObject list and appends whatever MeshFromObject returns for each one. MeshFromObject probably returns null when an object contains no meshable geometry, for example an instance definition whose only member is a Point. That null goes straight into outMeshes. Callers then have to guard against it or they fail when they touch the mesh. The doc comment promises one mesh per object, which is no longer true once empty objects are possible.

I'd rather filter at this loop than make callers skip nulls, because every consumer benefits and the list stays clean. Returning an empty Mesh would also work, but it would pollute analysis and display with degenerate entries. Callers that relied on index alignment with the input list may need a look. I'll update the returns comment to say one mesh per object that meshes. The test should put a point-only instance between real box instances and check that it is left out and the boxes still mesh.